When items are hosted in a LeftRight or RightLeft layout, selecting an item makes the host panel jump horizontally. The horizontal scroll position should stay where the user left it, so the view does not shift sideways on every selection. Only the vertical position should be corrected.

Right now, after a selection, the code sets `_hostPanel.AutoScrollPosition` one of two ways. For LeftRight and RightLeft it moves X so that the selected control's right edge sits on the host's right edge, and keeps Y. For every other layout it keeps X and moves Y so that the control's bottom edge meets the host's bottom edge. The horizontal branch is what causes the sideways jump. I'll drop the layout check and always use the vertical correction, keeping the current X. I'm not trying to build a better horizontal alignment rule, because the wanted behaviour is simply that X stays put.

In horizontal layouts the Y value computed from `selectedControl.Location.Y` minus the height difference is probably zero or negative. I expect the setter to clamp that, but it needs a look. The comment says an overriding setter is called, and the getter's sign convention decides whether passing `AutoScrollPosition.X` straight back keeps the position. A test should select an item in a scrolled LeftRight panel and check that X is unchanged, and check that vertical layouts still bottom-align the selected item.